The form that edits handicap class limits relies on two helpers named ZWert and EWert. One gives the whole-number part of a handicap and the other gives the tenths digit. The names are too terse to read. Next to the Zehner and Einser combo boxes they feed, it is easy to mix them up or mistake them for control properties. I want these helpers to have descriptive names that match the Zehner/Einser terms used in the form, and every use and comment to follow. Stored class limits and combo box selections must not change.

The form builds each class limit from two parts. For each of six slots (k from 0 to 5), a slot below the chosen class count gets ZWert(IO(k + 1)) + EWert(IO(k + 1)) / 10, written into Klass at the gender index and at the class count minus one. Slots at or above the count are set to 0, so a limit left over from a larger class count does not persist. This block is repeated for indexes 2, 0 and 1, and then again in a second routine. The same two helpers also drive Zehner(k).SelectedIndex and Einser(k).SelectedIndex in the change handlers that keep neighbouring limits in order around Grenzwert.

The trouble is readability, not behaviour. ZWert and EWert give no clue which one is the whole part and which is the tenths. The comment's example, "ZWert 18 and EWert 4 give 18.4", is needed just to explain them. I will give them names that state the digit role and echo the Zehner and Einser controls. Every call in this file and in the change handlers has to move to the new names. The explanatory comment should use them too, so the 18.4 example still reads correctly.

I could keep the old names as thin wrappers around the new ones, or fold the six near-identical loops into one routine while I am here. Wrappers would leave two names for one concept, which is the confusion I am trying to remove. Merging the loops is worth doing later, but it would mix a pure rename with a change in control flow and make the work harder to review. So I only rename. In the handlers the calls lose their Me. prefix. That is probably because the new helpers are no longer reached as form members, and I need to check that they still resolve from this form.

The arithmetic must stay exactly as it is. The tenths value is still divided by 10 and added to the whole part. The k <= ZahlKlassen(...) - 1 bound and the zeroing of the higher slots do not change. The Grenzwert logic, which steps by 1.0 above the threshold and by 0.1 below it, also stays as it is. Only the helper names move. Before finishing I will search the whole project, designer code included, for any leftover ZWert or EWert reference, because a missed one would fail to compile.

A test should pin the stored values. It should pick a class count, set limits such as 18 and 4, and check that the stored Klass entry is 18.4. It should also check that slots above the class count read 0, for each gender index. A second check should confirm that the handlers still pick the same Zehner and Einser indexes for a given handicap as they did before the rename.